The inn tests (party editing, unit sale, weapon custom/evolve, warehouse, soul board, class up, brigade) need a player further along than a brand-new one: more units outside the battle members, extra weapons and accessories, a leader that can be limit broken and classed up, and a weapon warehouse. Today they run against the same default player as every other test and reach their menus through loosely named buttons. Each inn test class should get its own prepared player, and it should reach its menus unambiguously. The gacha and shop tests should stop depending on inn-specific setup.

Today `InnTest` derives from `GameTest` with only the shared `ServerFixture`. Its `StartInArea` starts the game, clicks start and fills in the name form if one appears. So every inn test plays the default seeded player. Yet the tests assert on things that player probably lacks: an Archer and a Squire in the stock, Knight Blade as a custom and evolve target, Ring of Vigor and Amulet among the accessories, a leader with exceed and advanced-job data, and a weapon warehouse of 50. `GachaTest` also derives from `InnTest` only to borrow `Player`, `StartInArea` and `DialogText`, which ties the shop and gacha tests to whatever the inn needs.

`BirthdayServerFixture` already solves this kind of problem for the shop. It reads `seed.json`, edits it, writes a temp file, points `GAME_SERVER_SEED` at it while a `ServerProcess` starts, and deletes the file on dispose. I'll lift that into an abstract `SeedServerFixture` that takes an `Action<JObject>`, and make the birthday fixture a one-line subclass. The variable is cleared in a `finally`, so a failed start doesn't leak the seed into later servers. The alternative is to put the inn stock into the shared `seed.json` itself. But that would change the player every other test sees, and the gacha and shop assertions would probably drift.

`PartyServerFixture` holds the extra stock as a JSON literal and merges it into the seed. Cards, weapons and accessories are appended to the existing arrays. The new units go into `decks[0]` after the battle members, so the list positions the sale tests click still hold. `cardRanks` are merged onto the existing card with ucId "101", which I take to be the leader; that needs checking against `seed.json`, because `First` throws if it's missing. `status.maxWeaponWarehouse` becomes `[50]`, matching the brigade label. `InnTest` takes the fixture through `IClassFixture<PartyServerFixture>` and sets `NetworkManager.APP_HOST` to its URL. That assignment runs after `base(fixture)`, so it overrides whatever `GameTest` sets. Every subclass constructor gains the extra parameter.

Because the accessories are now appended to what the seed already holds, the warehouse test can't assert exact lists any more. Instead it records the count and the name at index 1 before the move. Then it asserts the count drops by one, that name is gone from the stock and is alone in storage, and "Stored Charm" comes back. The menu clicks become path-qualified: `TopMenu/Button DeckEdit`, `TopMenu/Button Weapon`, `UI_UnitMenu(Clone)/Button …`, `WeaponTop/Button Storage`, `OriginalPos/Button Evolve`. That way each lookup hits one object rather than depending on names that may repeat across open panels.

`StartInArea` goes away in favour of `SignInToArea`, which I expect to live on `GameTest` so the gacha and shop tests can use it too. That still needs a look to confirm it does the same start and name-form steps. `GachaTest` then derives from `GameTest` directly and carries its own `Player` and `DialogText`. It can't stay under `InnTest`, because that would force a party server and a two-argument constructor onto every gacha class.

Each inn class should pin down its own case. The first-deck ordering puts Archer in the party after the swap. The Squire sale adds money, and a battle member is refused with the favourite warning. Locked skills survive a custom. Knight Blade evolves up to `evolMax`. Weapons and accessories go into the warehouse and back, and an equipped Bronze Sword stays out. Limit breaks raise `exceedCnt` and atk before class-up opens. The brigade labels read "100(+0)" and "50". The shop tests should keep passing on the birthday fixture unchanged.